The SQL Server data provider no longer builds, because the shared data-type enumeration it uses has been renamed and consolidated. Integer parameters need to keep mapping to the integer type under the new names, matching the Oracle provider and the entity DA code, so the solution compiles again.

Right now this provider's parameter-type inference switches on Type.GetTypeCode of the value. It assigns EDataType.Integer for Int16, Int32 and Int64, while UInt16 and UInt32 fall through untouched. The enum member names have changed: elsewhere Integer becomes Int, NVarchar becomes NVarChar, Bit becomes Boolean and Double becomes Float. So Integer no longer resolves here. The fix is a rename, not a new mapping. All three signed integer cases keep going to the same logical type under the name Int, and the String case keeping NChar is left as it is. I also need to import PrireNor.EntityManager.Interfaces. That is probably where the reorganized types now sit, since the other files are dropping PrireNor.EntityManager.Interfaces.IEntityDA.

I'm not changing the unsigned cases. They still leave p_eDataType unchanged, and the edit doesn't touch that. Everything else in the file that names old members, such as NVarchar, Bit, Double or Varbinary, still needs a check in case the compiler flags it. A test should check that passing short, int and long values yields EDataType.Int, and that strings still yield NChar.